Absolute URL generation produces broken links in several cases. A plain relative link such as "a.png" comes out as the domain followed by "//a.png" and ignores the folder of the current page. Outside a web request, app-relative "~/" paths are not handled at all and the application path is dropped. The relative-link branch also never adds a scheme to a bare host. Links should resolve the way a browser would, with a proper scheme.

When there is a current HttpContext, the method calls GetAbsoluteUrl with an empty current path. The current comment admits that a plain "a.png" then becomes Domain plus "//a.png": the trimmed empty currentUrl still gets a "/" around it. I'll pass HttpContext.Current.Request.Path so the link resolves against the request's folder. In the relative branch, currentUrl is already trimmed of slashes. When it is empty I'll omit that segment so no double slash appears. That branch also concatenates domainUrl as-is, unlike the root-relative path, which adds a scheme. If domainUrl already contains "://" I'll keep it as given, minus any trailing slash. Otherwise I'll prefix the scheme. I'm not taking the alternative of requiring every caller to put a scheme on Domain, because Domain is probably configured as a bare host in some places.

Without a request context, only "/"-prefixed URLs are accepted, and they are built with an empty application URL. I'll also accept "~/" and pass GetApplicationUrl() so virtual-directory installs keep their prefix. I still need to check that GetAbsoluteUrl expands "~/" properly and that GetApplicationUrl works without a request. Tests should cover several things: "a.png" under a nested request path, a root request path giving no double slash, Domain with and without a scheme, and "~/x" with no HttpContext.